On machines with a comma-decimal locale such as German, the plist serializer writes reals with a comma and reads them back wrongly or fails on them. Plist files need to save and load the same way in every system culture, so settings and data survive locale differences.

Right now the reader turns a "real" node into a float with float.Parse(node.InnerText). That call uses the current culture, so under de-DE "2.5" is not read as 2.5. The writer has the matching flaw: value.ToString() writes 2.5f as "2,5" under that culture. Plist is an interchange format whose numbers should always use a dot, so both directions must use CultureInfo.InvariantCulture. For the write side I'll use Convert.ToString(value, InvariantCulture) rather than a special branch per type. It still covers strings, integers, reals and unknown types in the same place, as the comment says. Integer parsing with Int32.Parse and the DateTime.Parse for dates still read in the current culture, and I should check whether they need the same treatment.

The same culture bug is in the SVG handler and the FMOD XML readers, so those get invariant parsing as well. A test should switch CurrentCulture to de-DE, save a nested plist that holds floats such as 2.5f and 1.25f, load it again, and check that the values come back the same.